The trigger handler that switches landscapes for the player and camera is hard to read. Its null check on the attached rigidbody is written as a double negative, and its locals carry generic names like "component" and "component2" that say nothing about what they hold. The goal is clearer names and a direct null check, with behaviour left exactly as it is now.

Today the handler takes the collider's attachedRigidbody and returns early via `!(attachedRigidbody != null)`. It then looks for an REIPlayableCharacter on that body and, if found, calls ChangeLandscape on it every time, with the game manager notified only while m_wasTriggered is unset. Otherwise it looks for an RECameraFXManager, notifies Singleton<REIInGameManager> through OnCameraLandscapeChanged on every entry, and calls ChangeLandscape. The early-return condition is logically just `attachedRigidbody == null`, so I write it that way. I rename the locals to `character` and `cameraFxManager`, matching the naming cleanup going on in the obstacle and pool classes.

This is meant to be a pure readability change. I keep the order of calls and both guards as they are. The camera path's lack of a once-only guard is documented in the comments and is out of scope, so I leave it alone. Unity's overloaded equality against null still applies for destroyed objects, because Unity overloads both `==` and `!=`. Existing tests, if any, should still pass: the character is updated on every entry while the manager is notified once per spawn, the camera notifies on each entry, and a collider without a rigidbody does nothing.